The dashboard's telemetry readout crashes before the first packet arrives and again after Clear Data. At those times the current Telemetry is null, and the value converter throws. The readings should instead show "-" until data arrives, so the window stays usable.

TelemetryIndexLookupConverter.Convert insists that values[1] is a Telemetry. A null fails the `is` test, so the converter throws NotImplementedException. But the binding really does supply null before any packet has been decoded and after the store is cleared, so an ordinary startup state hits the same path as a real programming error. The converter already shows "-" for a missing reading. A missing Telemetry is the same kind of situation and should get the same display. I keep the strict check for wrong counts and wrong types, because those still mean a broken binding. Only an explicit null in the second slot becomes allowed.

The type check is not the only place to look. The rest of the body probably dereferences values[1] to look up the index, so I need to check that a null reaches the "-" path before any member access. I'll update the doc comment to name both null cases. A test should pin this down: with a null Telemetry, Convert returns "-" whether the show-raw flag is true or false. A non-Telemetry object in that slot, or a wrong value count, must still throw.